Throughout the image test suites, every check of a pipeline's result needs two steps: tell the filter or source to update, then read its output image into an array, with or without the export object that reports scalar type, dimensions and origin. The pair appears dozens of times. It clutters the tests, and a missing update call would quietly assert against stale data. I want one step that runs the pipeline and returns the values, with the same optional export details, so every existing assertion keeps its current expected values.

Right now every test that checks a pipeline result does the same thing. It calls Update on the algorithm, then passes GetOutput() to Images.Read. When it needs the scalar type, dimensions, component count or origin, it uses the overload with an out export. The source tests use this pattern for the canvas, ellipsoid, Gaussian, noise, sinusoid, grid, Mandelbrot, the boolean and triangular textures, and the point load. The geometry, neighbourhood, point filter, object services, stencil and combining tests use it too. Nothing is broken today. The problem is repetition, and the fact that Update and Read are separate calls that must always appear together and in that order.

Fusing them matters most where a test changes parameters and reads again. Canvas draws more pixels and then switches to short scalars. Threshold moves from upper to lower to between bounds. Mandelbrot zooms and pans. Apply gains a background input. In each of these, forgetting the second Update would make the assertion run against whatever the pipeline last produced. A single helper that takes the algorithm, updates it and reads its output makes that mistake impossible to write.

I'll add a helper on Images that takes the algorithm and has the same two forms as Read: one that returns only the values, and one that also returns the export. It has to accept the algorithm, because the algorithm owns Update. Another option would be to have Read update whatever produced the data object it receives. I'd rather not depend on that, because Read is probably still useful for data that does not come from a pipeline I want to re-execute. What I still need to check is which base type all of these objects share that exposes both Update and an image GetOutput. The list runs from canvas sources and texture sources to multi-input filters like append, blend, checkerboard, wipe and the stencil apply. If their GetOutput signatures differ, I may need a cast inside the helper or overloads.

The repeated-run cases are the edge cases to watch. Each call must actually re-execute after a Set call marks the algorithm modified. The canvas case is special because its drawing calls mutate its internal image directly rather than through pipeline parameters. Calling Update inside the helper does exactly what the tests did before, so the behaviour should be identical either way. The local functions Masked in the stencil tests and Wipe in the combining tests currently update and then return a read. They collapse to a single return of the helper. The out export variants must keep working with both a fresh `out var` and reuse of an existing variable, as in the Mandelbrot and threshold tests.

Beyond the source tests, I'll sweep every test file that uses the Update-then-Read pair and convert them all in one pass, so no mixed style is left behind. Calls where Update is used for other reasons, or where Read takes data that did not just come from an Update, should stay as they are. After the sweep I'll search for any remaining Update immediately followed by Images.Read.

For verification, I'm not changing any expected value. Every assertion on lengths, pixel values, scalar type strings, dimensions and origins stays as it is, so the existing tests act as the check that the helper is equivalent. The parameter-change sequences in the canvas, threshold, Mandelbrot and stencil apply tests specifically confirm that repeated calls pick up modifications rather than returning cached output.